The private field that marks a backward page request in the channel content class has an abbreviated name, "PrePage". That name is easy to misread as "prefetch" or "preload". This matters here because the same code also deals with cache prefetching. Please give the field a clear, descriptive name. Behaviour should not change at all.

The boolean is set in RequestContent when the requested page is not the cached one. It becomes true when args.Page is less than Args.Page and false otherwise. It is also cleared when the request matches _cache.RequestArgs.Page. OnListFetchCompleted reads it: when the flag is set, or the result is a bad request, the cache reset and prefetch are skipped. The current name _isRequestPrePage reads like "pre-fetch page". That is misleading in a method whose comments talk about prefetching, while the flag actually means "going to an earlier page". I'll rename it to _isRequestPreviousPage, which matches the comments about backward page requests.

This is a pure rename of a private field. The comparisons, the assignment points and the guard condition all stay exactly as they are. The field is private, so its only uses should be the declaration and the three places I know about. I still need to search the rest of the class for any other use, including reflection or string-based lookups, which seem unlikely. No new tests are required. The existing tests for paging backward without resetting the cache, and paging forward with a reset and prefetch, should still pass unchanged.